When the form binds object data to its controls, GridView controls are never filled. Even if they were recognised, the fill would fail or write the wrong cells. Grids bound to object properties should show their list values in every column of every row.

The control loop compares ctl.GetType().ToString() against "System. System.Web.UI.WebControls.GridView". No type name ever matches that string, so the GridView branch is dead code. If it did run, it would break right away: it takes the property name from (ctl as TextBox).ID, and that cast returns null for a GridView. Further down, the inner loop that fills a row's cells increments and tests the row index i instead of the column index n. So n stays at zero, only the first cell is written, and the outer row counter is thrown off.

I'll fix the type string to the real full name and use gv.ID for the property name. The loop should run n over gv.Columns.Count, so i stays the row index passed to lst.Get(i, n). A test should bind a list with several rows and columns and check that every cell holds the matching value.